After the Zalsatec browser window opened from About or the help book is closed, clicking the site link again does not bring up a browser. Each click after a close should open a fresh window. While a window is open, a click should still focus that window rather than open a second one.

Right now the browser form builds its own Form1 in the field BrowserSite. It sets BrowserOpen on that object, probably to false when it closes. About and HelpBook each guard the browser with their own Form1 (OpenSiteAbout, OpenSite), but the browser never touches those. So once the window closes, their flag stays true and the next click calls Focus on a window that is gone. They also create a single browser instance up front, and a closed form cannot simply be shown again.

My fix is to drop the private Form1 and have the constructor take the Form1 that the caller reads. The browser then clears the same flag the caller checks. Both callers must construct a new browser, passing their guard object, each time they take the show branch. There are three places in About and two in HelpBook. Because the browser field is now null until the first show, the focus branch is only reached when the flag is true, which is after a show. The caller-side comments and the Form1 comment need updating. The callers should also dispose their guard Form1 in Dispose.

Tests should check that after the browser is closed, a further click shows exactly one visible browser again. This applies to each About link, to SiteBTN, and to the CopyRight4 footer. The existing check that a double click still yields one window should stay.